Energy is not kept with the player's saves. When the game boots again, the energy stock is full no matter how much was spent before the save, so a player can get a full refill just by restarting. The saved profile should keep the current energy stock and the time of its last refill, so the next boot resumes from them.

The profile data class serializes a fixed set of fields (progressions, name and the rest) through its Fields name constants. The deserializing constructor switches on each entry's name, and GetObjectData calls AddValue for each field. Energy is not among them, so the energy manager starts fresh on every boot. I'll add an int stock and a DateTime last-refill time as plain fields, each with a name constant, a case in the switch, and an AddValue call, following the pattern the other primitives like Name already use. I won't make energy its own serializable type: it is two values, and Name shows plain primitives work fine. Because the switch only assigns fields whose names are present, an older save without these entries leaves them at their defaults, zero and DateTime.MinValue. The energy manager's Restore should treat that as "long ago" so the refills due since then bring the stock back to full. That needs a look in the refill logic.

Elsewhere, the profile-building code has to copy EnergyStock and LastRefillTime off the energy manager, and the load path has to call Restore with the saved values. A boot test should spend some energy (say 6 below MaxEnergy), save, boot again on the same data folder, and assert that CurrentEnergy still equals the reduced amount.